Under Mono, the channel tables' combo box cells show the stored key instead of its name. Clicking one opens no list, and a chosen value is not stored. SCAN MEM check box clicks are lost when another tree node is picked at once. The tests set cell values directly, so they never catch this. They should reproduce real mouse picks and ticks, so that these tables are checked the way a user actually edits them.

The test support class can open frames, find controls and press buttons, but it has no way to act on a grid cell as a mouse click does. The tests assign Cell.Value directly, which skips the whole path that breaks under Mono. That path is the CellClick that should begin the edit and drop the list down, the SelectionChangeCommitted that should write the key back, and the CellContentClick that should commit a check box. I want two helpers. One picks an item by its text in a combo cell. The other ticks a check box cell. Both set CurrentCell first and then invoke the grid's protected OnCellClick or OnCellContentClick through reflection, so the grid's own event handlers run just as they would for a real click.

For the pick, I cast the editing control to a ComboBox and assert that it has dropped down. I select the item with FindStringExact, raise OnSelectionChangeCommitted, and then assert that the cell's FormattedValue equals the text. That proves the grid opened the list, stored the key, and shows it again by name. The assertions need Xunit in the support file. The tick helper only sets the current cell and raises the click. The test then has to save, reload and check SCANMemory, which also covers the case where another tree node is selected right after the click. The usable-channels test should check "HI" first and then pick "LO" this way, instead of setting the value directly.